The HL7 field declarations in our segment classes describe each field's flags with inconsistent argument names. Some segments say `isList` and `isRepeating`, while DEV says `rep` and `size` for the same ideas. It is hard to tell at a glance whether a field repeats or how long it may be. `isList` in particular does not say clearly what it means. I want one clear, uniform vocabulary for these field flags across every segment, including CON, MRG and DEV. Parsing and writing messages must behave exactly as before: same required/optional status, repetition and length limits.

Today every property in the CON segment creates its field type with a sequence number, an option such as Required or Optional, and two named booleans, `isList` and `isRepeating`. Set ID and the indicator fields also pass a range as a positional argument, 1..5 for SetIdCon and 1..2 for the indicators. MRG follows the same pattern. DEV spells things differently: it uses `rep: true` for DeviceType, DeviceStatus and SafetyCharacteristics, and `size: 2..3` for ActionCode. So the same concepts carry two or three names depending on which segment someone wrote, and `isList` is false everywhere I look, which gives a reader no clue what it would switch on.

The cause sits in the field type constructors. Their parameter names drifted. Because the segments use named arguments, each segment shows whichever name its constructor exposed at the time. I want the constructors to agree on `repeatable` for "may repeat on the wire" and `len` for the length range. `isList` becomes `isNested`, which probably says better what that flag is for: whether the type is used inside another type rather than as a top-level field. I still need to check how the flag is consumed before I settle on that reading.

I could keep the old names alive through extra constructor overloads. That would leave two vocabularies side by side, which is the problem I am trying to remove. I could also drop the names and pass the booleans positionally, but a row of bare `false, true` is exactly what makes these declarations unreadable. Renaming the parameters and keeping named arguments at every call site is the only option that leaves each declaration self-describing.

C# binds named arguments to parameter names. Once the constructors change, every segment that uses the old names stops compiling. So CON, MRG, DEV and probably many other segments and data types have to move together. The compiler will point out any call site I miss. The risk is not a missed name but an accidental value change while I rewrite rows by hand. In CON I need to keep the following exactly as they are:
- `repeatable: true` on fields 5 through 9 and on 24 and 25, and false everywhere else.
- Required on fields 1, 11, 24 and 25.
- The positional ranges 1..5 and 1..2.

In MRG the withdrawn positions 2 and 4 keep their Withdrawn option and Obsolete attributes, so the later fields keep their sequence numbers. In DEV, ActionCode keeps 2..3 and DeviceType stays Conditional.

The doc comments also need a look. The CON comment says the consenter and relationship fields "may repeat", and that still matches once the flag is called `repeatable`. Comments elsewhere that mention the old parameter names by spelling probably need updating, and I should search for `isRepeating`, `isList`, `rep:` and `size:` across the project to catch stragglers outside the segments.

For tests, the message tests that parse a framed ORU_R01 and write each segment back are the right guard. They check parsed values and that each segment's output matches its input line, apart from the trailing separator. That pins the behavior I must not change. A focused test on CON would add value: it should assert that fields 5 through 9, 24 and 25 accept repetitions while a single-valued field such as ConsentStatus does not, and that SetIdCon enforces its 1..5 length. Then a flipped flag during the rename is caught directly rather than by luck.